The ANTT certificate report can come out incomplete without anyone being told. If the government (SERPRO) registry record for the service cannot be loaded, the report is built with no vehicle data, observations, expiry date, photos or confirmations. If reading the expiry or photos fails, that error is swallowed and the report goes ahead with whatever was filled in before. Both failures should stop the build with an error, so no certificate is produced from partial data. Separately, documents from the audit/training flow must carry the "not valid" notice whichever registry source the service uses. Today only the local registry path adds it.

Today the constructor branches on where the vehicle characteristics come from. In the SERPRO branch, a failed `CaracteristicaSerpro.TryGet` simply returns. Because this is a constructor, the caller still gets an object, with every field still at its empty default. Later, the block that reads the expiry date and photos sits in a try with an empty catch. A photo read error, or anything else thrown in there, disappears, and construction carries on to `_engenheiroNome` and the rest. Both paths can print a certificate missing the very data it exists to certify.

The fix is to fail loudly in both places. For the SERPRO lookup I'll throw an `InvalidOperationException` with a Portuguese message in place of the `return`. I'm not adding a status flag for callers to check. Nothing would force them to check it, and the empty-object outcome is exactly what we're trying to rule out. For the expiry/photo block I'll make the catch rethrow with a bare `throw;` so the original exception and its stack reach the caller unchanged. I could strip the try/catch entirely, but keeping it leaves the structure in place if someone later wants to wrap or log there. I'll update the comments on both spots so they no longer describe the silent behaviour.

The notice is a plain gap. Only the local `caracteristica` branch appends "ESTE DOCUMENTO FOI EMITIDO UTILIZANDO O FLUXO DE AUDITORIA/TREINAMENTO E NÃO É VÁLIDO" when `_isServicoDravolin` is false. I'll add the same condition and text at the end of the SERPRO branch, after the chassis "REM" handling, and change the comment that says only the local branch adds it. As in the local branch, observation lines still follow the notice with no separator; I'm not changing that here.

Callers that construct this report now get exceptions where they used to get an object. That probably includes the case where no SERPRO record is found. I still need to check how they handle exceptions from this constructor, so the user sees a message and not a crash. Tests should pin down three things. A failed SERPRO lookup throws. A non-Dravolin service on the SERPRO path gets the notice in `_observacoesCsv`, and a Dravolin one does not. An exception while reading photos or the expiry date reaches the caller.